The firmware-type labelling code is harder to read than it needs to be. A boolean that holds the "point-version" flag is named as if it were a firmware variant count. The size threshold and the "FullOTA", "OTA", "MF" and "PV" label parts are written inline as magic values. Several size accumulations also pass through throwaway temporaries. Please tidy this up so the names say what they hold and the labelling values live in the project's shared constants, with no change to the labels the tool produces.

Right now the routine that labels an update reads the response XML and stores the parsed "point-version" element in a bool called firmwareVariantCount. That name describes something the variable never holds. It then chooses "FullOTA" when size is greater than 1500000000 and "OTA" otherwise. It appends "-MF" when XmlGetCountPackages(url) returns more than 1, and "-PV" when the flag is true. The threshold and the label pieces are literals in the middle of the logic. Earlier in the file, while the size is gathered, each ReadElementContentAsLong result goes into a local (ota_size, package_size, public_size) that is used once and then added to size or size_public.

I'll rename the flag to pointVersion. I'll also drop the one-shot locals and add the read value directly. That keeps the same behaviour: if the read throws, the sum is untouched and the check flag is not set, because the assignment never completes. For the literals I'll refer to FFConsts, since it is probably already the shared home for such values. I still need to confirm that FFConsts.OTA_FULL_SIZE, FULL_OTA, OTA, MULTI_FILE and POINT_VERSION exist there with exactly the old values: 1500000000, "FullOTA", "OTA", "MF" and "PV". The "-" separator stays at the call site so the stored names remain the bare tokens. The comparison stays strictly greater than. The explanatory comment quoting 1500000000 and "FullOTA-MF-PV" stays accurate only if the constant keeps that value.

A test should pin the output strings. A size of exactly 1500000000 must still give "OTA" and one byte more must give "FullOTA". A package count of 1 must add nothing, and 2 must add "-MF". A failed filelist request must add nothing. The combined example must still come out as "FullOTA-MF-PV". On the accumulation side, a malformed size element must leave the running total and its check flag unchanged.